Saving a heat has no test today, although deleting one does. A heat save does several things at once: it writes the heat header, its charge lines and its ladle lines, and it posts the charged material out of the melting store. A regression in any of these could go unnoticed. I want a test that saves a realistic heat through the same entry point clients use. It should check the stored header, including start and end times, the numbered detail and ladle lines, and the stock ledger issue for the charged quantity.

The test class already covers deleting a heat, so removing a heat, its lines and only its own stock ledger rows is checked. Nothing covers the opposite path of saving one. That path probably does more work than delete: it has to turn the JSON into a header, detail and ladle rows, convert clock times into whatever THEAT stores, and post a stock ledger movement driven by the business transaction class. Each of those steps can break on its own.

I want the test to go through Program.Run with "HeatBLL", "SaveHeat", a JSON string and TestDatabase.Login(), not through a direct call into the business class. That way the JSON binding of HeatDetailArray and HeatLaddleArray, and the string form of HeatCalcStartTime and HeatCalcEndTime, are exercised exactly as a caller would send them. The return value is the heat number, so the first assertion is that "H-7" comes back.

The fixture needs its own master rows, and every id gets cleared first so the test can be rerun: period 1461, a transaction class 1461 and a type 1461 that points to it, SKU 1452 for item 1451, and store 1453. I also clear TSTOCKLEDGER rows for item 1451. The class sets STOCKPOSTTYPE 1 and ISWIPPOSTING 1, which is the setup under which I expect the save to post an issue. I seed an opening ledger row of 1000 in store 1453 with STOCKPOSTTYPE 0 and no transaction type. That puts enough stock in place for a 950 charge, in case the save checks availability.

For the header, I expect "02:30" and "03:35" to be stored as 150 and 215, which are minutes since midnight. Asserting the integers pins that conversion down, because an off-by-hour or a seconds-based encoding would show up at once. POURWEIGHT should be 900. I select the header by BIZTRANSACTIONTYPEID = 1461 so that other heats in the shared test database cannot interfere.

The detail and ladle lines each arrive with a zero id and no serial number. I expect the save to number them from 1, so the assertions are "1 1451 950" for THEATDETAIL and "1 450" for THEATLADDLE. Both are joined back to the header by HEATNUMBER 'H-7'. The ledger assertion filters on BIZTRANSACTIONTYPEID = 1461. That leaves out the seeded opening row and should return exactly one row: store 1453, item 1451, STOCKPOSTTYPE 1 and GOODQUANTITY 950. It is the charge quantity, not the pour weight and not the ladle weight, that I expect to be posted. Asserting that the row count is exactly one also catches a save that posts once per ladle or twice per line.

No production code needs to change for this. The test is meant to fix the current save behaviour in place. If any of the assumed conversions turn out to differ in HeatBLL, for example the time encoding or the post type taken from the class, I will still need to read the save path. Then I can decide whether the expectation or the code is wrong, rather than just adjusting the numbers until they match.